The monitor dialog still records and passes monitor types using its own private units-type enumeration, while the rest of WindLDR describes monitor data formats with the shared monitor-type codes. Because of this, the type stored on a monitored operand, and the type handed to reading and writing, may not mean the same format everywhere. Bit operands and data/link register bits should be read and written as plain word values, hex writes should use the unsigned two-byte hex format, and the "raw number, no formatting" display case should keep working. One shared set of format codes avoids mismatched values.

Right now the dialog mixes two vocabularies. `unitsType` starts at `(int)UnitsType.CurrentValueBitReadWrite`. It is forced to `(int)UnitsType.DataRegister` for `GridType.DataORLinkRegisterBit` and then copied into `monitorOperand.MonitorType`. Bit devices are read through `GetOperandToMonitor` with the bit read/write units type. Bit toggles are written through `WriteOperandNewValue` the same way. The decimal/hex choice in `cmbMonitorTypeForBitOperand` maps to `CurrentValueBitReadWrite` or `HexadecimalReadWrite`. The display path compares `MonitorType` against `UnitsType.ABPLCClass` to print raw numbers. Those integers probably do not line up with the shared monitor-type codes in `WindLDR.Globals.Constants.MonitorTypes`. So a value stored or passed from here can be read as a different format by code that expects those codes. Files that change alongside this one drop other local enums in the same way, such as `SymbolType` and the FC6A data-type casts, so this fits a wider move to one shared vocabulary.

The mapping is what the existing comments already describe. The plain "current value" cases, meaning the default, data/link register bits, bit-device reads and bit writes, all become `MonitorTypes.Word`. The hex branch becomes `MonitorTypes.USHex2Byte`, since index 1 is documented as writing hex. For `ABPLCClass` there is no existing shared code that means "raw, unformatted". So I add one to `MonitorTypes`, numbered at 256 so it cannot clash with any real format code. I could keep `UnitsType` and add a translation function at each call, but that keeps two vocabularies alive and each new call site could forget to translate. Using the shared constants directly is simpler.

Edge cases: `DataORLinkRegisterBit` and the bit-device read used different old values, but both now land on `Word`. That matches the comments saying these are always read as single words or bits whatever type is chosen. The raw-number branch still has to be reachable, and only operands explicitly given the 256 code should take it. I should still check where, if anywhere, an operand is assigned the ABPLC class type, and whether any remaining `UnitsType` references in other files need the same treatment before the enum can go.

A test should check several things. A new dialog's operands carry `MonitorTypes.Word`. A data/link register bit row is stored as `Word`. Toggling a bit writes with `Word`. Choosing the second entry in the bit-operand type combo writes with `USHex2Byte`. An operand whose `MonitorType` is the 256 code is displayed as its plain `ToString()` value, and other types still go through formatting.